In the configuration code that stores a value under a key name, the local that records whether an existing row matched is called `_flag`. That name says nothing about what it tracks. Give it a name that says it, without changing behaviour, so the lookup-then-insert logic reads clearly to anyone maintaining it.

The setter trims the incoming value, then walks the rows of `MyDataSet.Tables[Key]`. It compares each row's name to `keyName` case-insensitively with `String.Compare(..., true)`. On a match it sets `_flag`, writes the value into the `ValueIndex` column and breaks. If `_flag` is still false after the loop, it creates a new row, which per the existing comment stores the trimmed name. `_flag` therefore means "an existing row was found", but the name reads like a leftover temporary, the same kind as the `tmp`, `tmpCalc` and `tmpTT` names being cleaned up elsewhere. I'll rename it to `found`. It is a single bool used in three places, so a plain rename is enough. Pulling the loop into a helper that returns the row index would also work, but that is more churn than this cleanup calls for.

Nothing outside the method refers to the local, so no other code has to change. Behaviour is identical. The case-insensitive match and the single update followed by a break stay as they are, and so does the insert when nothing matches. Existing tests of setting an existing key versus a new key should pass untouched. If such tests are missing, one setting a key twice with different casing is worth having, to pin down the update-not-insert path.